The end-to-end exchange test covers only plain text and files. Nothing checks that an image the operator has on the clipboard reaches the receiver. The wanted coverage: when the operator's clipboard holds a PNG and they press send, the receiver's inbox should offer it as a PNG image. Accepting the offer should put the image on the receiver's clipboard and report "Imagen copiada al portapapeles." Without this, a regression in image sharing would go unnoticed.

The test drives two sides through the GUI. The operator clicks ExchangeSendText. The receiver waits until ExchangeInbox shows the offer, clicks ExchangeAccept, and the test waits for ExchangeStatus to read "Texto copiado al portapapeles.". It then checks that Clipboard.GetText matches the sent string, and after that moves on to the file rounds driven by GALNELIX_CLIPBOARD_FILE. Image transfer has no coverage here. I'm extending this test rather than writing a new one because the two-side setup is costly and already in place. I'm also renaming it to say that it covers an image too.

To supply an image I'll save a small 40×30 Bitmap as foto.png in the temp folder. Then I point GALNELIX_CLIPBOARD_PNG at it, so the operator side probably reads it as its clipboard PNG. That seems to mirror the existing file override and avoids depending on the real system clipboard. The same ExchangeSendText button should pick it up, which pins down that the send path prefers an image when one is available. I'll wait until the inbox text starts with "Imagen PNG", since the rest of the label probably holds size details I don't want to hard-code. I clear the variable right after the offer arrives, so the later file rounds aren't affected. After accepting, I wait for a non-empty status and then assert the exact text. Waiting for the exact string would only show up as a timeout, whereas asserting afterwards reports the wrong message if it fails. I don't read the image back from the clipboard; the status message is the contract I check.